In the treatment view model, the patient's diagnosis group list and patient info do not refresh on screen when the view model assigns them new objects. The bound views keep showing the old patient or diagnoses. Replacing either should update the UI immediately.

Right now PatientGroupList and PatientInfo are plain auto-properties. If the view model assigns a new ObservableCollection or a new uspHisOuPatientQry instance, it raises no PropertyChanged, so WPF bindings stay attached to the old object. The collection only reports changes to its own items, not the swap of the whole collection. That explains the stale display. I will turn both into full properties that read from private fields _ouPatientGroupList and _patientInfo and set them through SetProperty, which the view model base probably provides. SetProperty only raises the event when the value actually changes, so setting the same instance twice stays quiet.

The two fields still need declaring in this class, and I should confirm that SetProperty really exists on the base class. TxtDis, evaluateUri and TjItemRecordCollection stay auto-properties. They may have the same problem, but that is not part of this task. A test should assign a new list and a new patient, and check that PropertyChanged fires once for each, with the right property name.